Callers fetch the user data system through `GetDataSys` with a mix of identifiers: a bare literal 11, casts of assorted enums, and differently named constants. The lookup should be written one consistent, readable way everywhere, so a wrong or renumbered ID cannot slip in unnoticed.

In this file, `CityBlockFrameWrapper` asks for the user data system with the magic number 11, once in `Start` and once when computing the rent offer for a building idle for player use. Other wrappers name the same thing through many spellings: `(int)DataType.User`, `(int)EDataID.User`, `GameDataSysID.User`, `DataSysID.UserData`, `DataSysMgr.DataSysID.User`, `DataSysID.DataSysID_User`, and others. Nothing ties the literal 11 to the user system, so I can't tell it is right without checking, and a renumbering would break it silently.

I'm settling on the single enum value `DataSysID.User` as the argument at every call site, rather than casting to int at each caller, so that `GetDataSys` takes the ID type directly. `GetDataSys` and the enum definition still need a look to confirm they accept `DataSysID.User` as written. BuyItemFrame also drops its `using Sandbox.GUI`, so the enum has to resolve without it. A test should check that `GetDataSys(DataSysID.User)` returns a `DataSysUser` and that the rent text is still built from `GetNewShopRent`.